The path-building methods on GraphicPath, and the property that returns its last item, have names that say nothing about what they do. Readers of the glyph outline builders and other callers cannot tell which call draws a line, starts a subpath or transforms the path. The doc comments already call some of them AppendPath and RelativeMoveTo, which do not match the real names. The members should carry names that describe their behaviour, so that the rendering code can be read and reviewed. All callers should be updated to match, and behaviour must not change.

GraphicPath is a singly linked list of GraphicPathItem nodes, with a start, an end, a point count, a current point and a pending offset. Its members do ordinary path work under names that describe none of it. ReplaceDatabase links an item after the end and makes it the new end. InsertActivity links another path's nodes on without copying them. SelectConfig drops the first item and subtracts 2 from the point count. HidePage puts a MoveTo before the start. ToggleDrive appends a close command with no points. LoadSolution, RegisterBookmark and HideOptions are move, line and cubic curve. NavigateTreeNode, PublishNode and ViewConnection are their relative forms. DisableAssistant turns a quadratic into a cubic. HideActivity transforms every item in place. OrderProcess computes the bounds, starting left and top at 999999. The CheckQueue property returns the end node.

The trouble is readability, not correctness. The comments already use the intended names. The Transform comment speaks of "paths sharing nodes through AppendPath", and the pending-offset comment says the offset is added to "the next RelativeMoveTo", yet neither name exists. A reader of the TrueType contour code sees RegisterBookmark and DisableAssistant where they should see LineTo and QuadraticCurveTo, which makes the on-curve and off-curve logic hard to follow. So I will give each member the name its comment and body describe: AppendItem, AppendPath, End, GetBounds, RemoveFirstItem, PrependMoveTo, ClosePath, SetPendingOffset, MoveTo, RelativeMoveTo, LineTo, RelativeLineTo, CurveTo, RelativeCurveTo, QuadraticCurveTo and Transform.

I could keep the old names as thin forwarding wrappers for a while. These members are all internal, though, so no outside code depends on them, and wrappers would only keep the confusing names in use. A plain rename, with every call site updated in the same step, is simpler, and the compiler will flag any call I miss. The bodies stay as they are: only the names of the methods they call change, for example RelativeMoveTo now calls MoveTo and CurveTo calls AppendItem. The naming name End sits beside the private field end. C# resolves this by case, so that is fine.

Other files must change with this one. The glyph outline code calls MoveTo, LineTo and QuadraticCurveTo and transforms each path in a glyph definition. The charstring interpreter calls RelativeMoveTo, RelativeLineTo and Transform. While I am in those files I will fix other misleading names beside them: the glyph definition's path list becomes Paths, and the graphics-state members become SoftMask and ShadingFillAsPattern. Other unclear names nearby, such as NavigateClient and OrderProcess on the operand stack, probably deserve the same treatment later, but I will leave them for now so this change stays reviewable.

I must keep the documented behaviour exactly as it is. RemoveFirstItem still leaves a single-item path unchanged and still subtracts 2 whatever the removed item held. AppendPath still shares nodes, so transforming one path still changes the other. PrependMoveTo still leaves the current point untouched. QuadraticCurveTo still takes its start point from the last item, or uses (0, 0) when that item is a close or another command.

Since nothing should behave differently, tests should pin down the documented examples under the new names. An offset of (5, 0), a current point of (10, 10) and RelativeMoveTo(1, 2) must reach (16, 12), and the offset must then be cleared. RelativeCurveTo from (0, 0) with three (1, 0) pairs must give controls (1, 0) and (2, 0) and an end at (3, 0). QuadraticCurveTo from (0, 0) with control (3, 3) to (6, 0) must give controls (2, 2) and (4, 2). A further test should show that transforming a path after AppendPath also moves the shared nodes seen from the other path. Rendering a sample glyph before and after the rename and comparing the output would also confirm that no call was remapped to the wrong method.